Every failure path in this request-handling code casts `result.responseCode` to `MFResponseCode` before handing it to `failedCallback`. That repeated cast is noise, and it can drift out of sync with the type the result actually carries. The callback should receive the response code directly, typed as `MFResponseCode` at its source, so failure handling stays consistent and there is nothing to keep in step by hand.

Right now each failure branch checks whether `failedCallback` is non-null, invokes it with `(MFResponseCode)result.responseCode`, then sets `failedCallback` to null. The nulling keeps a later run of the same closure from firing the callback twice. Some branches do this inline and some inside deferred lambdas. The explicit cast means `result.responseCode` is probably a raw integer or some other type today. The cleaner fix is to give the result's `responseCode` the `MFResponseCode` type where it is declared, rather than wrap the cast in a helper or keep repeating it.

Once that field carries the enum, I can drop the cast at every call site here. The null check and the nulling after each call stay exactly as they are. Other places that build the result, or that compare its `responseCode` to integers, will need a look so they still compile. A test should check that a failed request passes the same `MFResponseCode` value it got, and that `failedCallback` runs only once even when the closure is invoked again.